The validation and export code on the department-store single-item consignment import page (百货单品联营) is hard to read because its local names mislead. The save path from the export dialog is named as if it were the program's path. The parsed year-to-market value is named as a pack count. A single brand record is named like a list. The derived category code has a cryptic name. One local copy of the header record is never used. I want these locals to say what they hold, with no change at all to validation results, status codes, messages or exported files.

Today the export handler stores the SaveFileDialog result in a variable named exePath and passes it to excelHelper.ExportEasyTo_List. The value is the Excel file the user picked, not anything about the executable, so the name is wrong. In the CheckResult loop, packNum only serves as the out target of int.TryParse on item.yearToMarket. Nothing about packs is involved. The brand lookup names a single FirstOrDefault result lstBrand and the web-service list lstBrand1, which reverses what the names suggest. The category code returned by GetCategoty and written to item.prodCategoryCode is called prdid. A reader following the status codes ("9" for 年份数据错误, "10" for 工业分类字典数据缺失, "11" for a missing brand) has to keep translating these names in their head.

The fix is pure renaming plus dropping dead code. I give the save path the name filePath and the parsed year the name year. The single brand becomes modBrand, the service result becomes brands, and the category code becomes cateCode. I also rename the LoadingData lambda's first parameter from ob to obj. The local bhlyipm, assigned from lstBhlyImp[0] next to supplierCode, is never read, so I remove it. The neighbouring import pages get the same treatment: fooList becomes brands and jiji becomes season, so the brand and season lookups read the same across pages. I considered reshaping the brand cache logic into a shared helper, because the same three-step check (true cache, fail cache, then wsBll.GetBrand) repeats across files. That would change structure and risk behaviour, though, and this pass is meant to be behaviour-neutral.

The risks are all about scope and completeness. C# forbids a lambda parameter or nested local from reusing a name already declared in an enclosing local scope. So obj, year, brands, modBrand and cateCode must not clash with anything else declared in CheckResult or the click handler. That still needs a look through the full method bodies. Each rename also has to reach every later reference. lstBrand in particular is probably read again further down, for example when checking brandName against the cached record, and a missed reference would either fail to compile or, worse, silently bind to some other variable. Before deleting bhlyipm I need to confirm nothing further down the loop reads it.

Some things stay exactly as they are: the TryParse target is still an int initialised to 0, the fail cache still gets a ModBrand_Relust holding only the code, and listTrueBrand still receives the whole service result via AddRange. The x index still starts at -1 and is incremented first, so UpdateSupInfo keeps writing back by list position. The lstBhlyImp[0] access in export is untouched, and so is its assumption that a file has been loaded.

In the other pages the unused url1 read of GetErpProductURL goes away. The UpdateSupInfo parameter there is renamed to index to match what it is. I keep these consistent so the pages read alike.

For tests, nothing new should be observable. A check run over a sample import should produce the same isState and stateName per row as before: a bad year still gives "9", an unknown category still gives "10" with 工业分类字典数据缺失, and an unknown brand still gives "11" and is cached as failed. Export should still write the same workbook to the chosen path. A clean build is the main guard against a missed reference or a scope clash.